Replacing task sequence variables fails when a destination variable stores its XML as text that has more than one top-level element, which is the normal form of these values. Only the branch that reads InnerXml (used when the text is empty) gets a temporary root, so the text branch cannot be loaded. The text form should be handled as well, and the value written back should keep its original rootless form so the task sequence stays valid.

In Replace, each destination node's content goes into a temporary "Temp" element and is then parsed into a document. The doc comment says the value is wrapped in an <A> root so LoadXml accepts several top-level elements. That wrapping happens only in the branch taken when InnerText is empty and the value comes from InnerXml. In the else branch, content is just xmlEl.InnerText. A value like two sibling elements with no common parent therefore probably reaches LoadXml as is and fails with a multiple-root error. The inline comment in that branch even notes that the text has no root element.

I'll wrap the text branch in <A>…</A> as well. Its output needs different handling, though. Serializing with doc.WriteTo would leave the <A> wrapper in the task sequence variable. So I record in a local flag that the text was wrapped. In that case I write only the root's children with doc.DocumentElement.WriteContentTo. The InnerXml branch keeps doc.WriteTo, so its output does not change. I also flush the XmlTextWriter before reading the StringWriter, so nothing it still holds is lost from content. The doc comment needs updating to say both sources are wrapped and that text is written back without the root.

Edge cases: text with a single element still parses after wrapping and should round-trip unchanged. Text that begins with an XML declaration would probably no longer parse inside <A>, and that is worth checking against real data. A test should load a destination whose InnerText holds two sibling elements, run Replace, and assert that the resulting text has the replaced items and no <A> wrapper. A second test should confirm the empty-text/InnerXml path serializes as before.